When a project still uses its original menus and the library holds a menu theme that has never been used, the theme picker marks that library theme "here now" next to the original. Only the original should be marked as current, so the picker doesn't lie about what the project uses.

In ProjectsViewModel, each library theme row sets IsHere and Right by comparing theme.id to now with string.Equals and OrdinalIgnoreCase. string.Equals counts two nulls as equal. When the project has no library theme of that kind in use, now is probably null. A library theme that was never installed probably has no id yet. Those two nulls match, so the unused GOLD-style entry gets IsHere and "here now", just like the original row.

I could give such entries a placeholder id, or skip rows whose theme.id is null. But a null now means "nothing from the library is here", so the cleaner fix is to require now != null in both the IsHere and Right expressions. They must stay in step. I still need to check that the original row keeps its own marking when now is null.

The test creates a library theme, makes a new project and opens the menus picker. It should check that exactly one row is IsHere, that this row is ORIGINAL MENUS, and that the GOLD MENUS row's Right is empty.